When the back end fails to initialise with an access-denied style error, startup shows that message and then also shows a generic unexpected-error message and requests exit a second time. It then carries on wiring up persistency against a failed back end. Each startup failure should show exactly one message and then stop startup cleanly.

In the startup error handling, the nested access-denied branch calls ShowStartupErrorAccessDenied, UnregisterUnhandledExceptionHandlers and ExitApplication. Then it falls out of its inner block. The comment there already admits that ExitApplication does not stop this method. So control runs on into ShowStartupErrorUnexpectedError with _backEnd.InitialisationException.Message, unregisters the handlers again, and calls ExitApplication again. The outer-if and else failure paths have the same shape and end without leaving the method either. Every failure path then reaches the persistency wiring below while the back end is broken.

I could restructure the branches into an if/else chain, but that still leaves the persistency code reachable after any failure. A plain return straight after each ExitApplication call is the smallest fix. It makes each path terminal no matter how ExitApplication is implemented, and I'll reword the comment to match. A test should force an access-denied initialisation failure and assert that only the access-denied message appears, exit is requested once, and no persistency setup happens. It should also check the other two failure paths for the same.